The EFilters Median overloads that take an EFrame do not convert the frame argument cleanly into the native handle they pass on. The expression that picks either IntPtr.Zero or frame.InternalValue probably does not settle on IntPtr, so the code either fails to build or passes a value of the wrong type to the native entry point. Every Median overload, for both EZMap8 and EZMap16, should hand the native call a plain IntPtr for the frame. A null frame must still be rejected with the same ArgumentException before any native call, and the other arguments must behave as they do now.

Each Median overload checks its arguments in order: sourceZMap, region, frame, destinationZMap. A null value throws an ArgumentException naming that argument. After the check, the code stores the handle in a local declared with var, using the form "x == null ? IntPtr.Zero : x.InternalValue". For region and destinationZMap this is fine. For frame it is not, because the local arg_frame_2 goes straight into an ExternC call that expects an IntPtr for the EFrame const-reference parameter.

The cause is most likely the type of EFrame.InternalValue. It is probably not IntPtr itself but a type that converts to IntPtr, and it may convert in both directions. In that case the conditional has no single natural type, or it takes a type other than IntPtr, and var copies whatever it gets. EC24Vector's handle probably has the same issue, since the Draw code in the EZMap8 file needs the same fix. I should check how InternalValue is declared on EFrame before I rely on this reading. The fix itself does not depend on which of the two cases applies.

There are two ways to force the type. I can declare the local as IntPtr so the conditional takes its type from the target, or I can cast the InternalValue branch to IntPtr. The EOCR2 and EMatcher code uses the declared type. In this file every neighbouring line is written as "var arg_x_n = ...", so I will add an (IntPtr) cast on the frame branch. That keeps the Median overloads in the same style as the region and destinationZMap lines around them. Either way the result is an IntPtr, and the null branch still gives IntPtr.Zero.

This needs to be consistent. The overloads for EZMap8 with and without the Boolean and the unsigned-integer parameters each have their own frame line, and so do the EZMap16 overloads. I need to go through the rest of the file for any remaining EZMap16 variants and any other EFrame parameter that still uses the old form. The EZMap8 Draw methods take EC24Vector and need the same cast, and the EOCR2 DrawDetection and EMatcher LearnPattern paths need their typed locals.

On edge cases: the frame == null branch cannot be reached at runtime, because object.Equals(frame, null) has already thrown for null. Even so, the conditional must still type-check, so the cast is needed. I am not changing the order or the text of the argument checks. The comment about which argument a message names when several are null stays true, and the debug log strings and entry-point names stay exactly as they are.

The test suite traces native calls through StandIn. A test should call Median with a valid EZMap8, region, frame and destination, and assert that the trace contains the matching eVision_Easy3D_EFilters_Median entry for each overload arity, and likewise for EZMap16. A second test should pass a null frame and assert an ArgumentException with the frame message and an empty trace. With several nulls, the message should name the first one in parameter order. Building the whole wrapper is itself part of the check, since an untyped conditional fails at compile time rather than at run time.